The messaging EF Core tests keep repeating the same plumbing. Each test class opens its own service scopes to call the outbox and inbox stores, and it writes its own raw INSERT statements with positional parameters. It also checks by hand whether the fake transport published a given message. As a result the tests are long and hard to read, and easy to get subtly wrong, for example by holding one scope across several calls. The shared database fixture should offer these common steps so the tests can state only what they check.

Right now the fixture gives tests `Services`, a transport, and `SqlAsync`, which runs arbitrary SQL with {0}, {1}… turned into parameters. Everything else is built in each test class. OutboxTests holds one `AsyncServiceScope` for its whole lifetime and reads the store from it. SeedTests opens a scope and resolves two different stores from it. The legacy-table seeding test writes positional INSERTs and has to remember to call `ToString()` on Guids. Because each class does this its own way, scoping differs between tests, and a long-lived scope does not behave the way a real caller's scope does.

I want to add a general helper that creates a fresh async scope, resolves a service from it, runs a call and returns the result. It should take an optional `IServiceProvider`, because some tests build their own services with different options. A non-generic-result overload can wrap the first one. On top of that I add a few small helpers: `FindOutboxAsync` for the most common lookup, `Sent` to check the fake transport's published list by message id, and `InsertAsync`. `InsertAsync` takes an anonymous object whose property names are the column names, builds a parameterized INSERT, and turns Guid values into strings, the way the old calls did by hand. Building this on `SqlAsync` means values stay parameters and are never spliced into the SQL text. Only the table and column names come from the caller's own code.

With `InsertAsync`, the legacy tables no longer need column lists that match positional VALUES. Columns that are left out, such as LockExpiresAt, fall back to the table's defaults. OutboxTests, SeedTests and the background-service tests then switch to these helpers. The tests themselves should still check the same behaviour: seeded rows are copied and can be claimed, and pending ordering is unchanged.